In the interstitial ad loading code, the list of ads to load is rebuilt inside a check on a local flag that is always true. This dead branch makes the code look conditional when it isn't. Simplify it so the loading logic reads plainly, with behaviour unchanged.

Right now the loading routine sets isLoading, takes highKeyCount from adConfig.load_type and sorts adConfig.ads by priority. Then it declares isZeroAd as true and immediately tests it. Inside that branch it clears loadingADs and adds one PriorityInterstitialAD per ad, copying priority and key. The flag is never assigned anything else, so the branch always runs. Its name suggests a condition about having zero ads, and that misleads whoever reads it. I'll drop the flag and the if, move the clear-and-fill up one level, and keep the order and field copies exactly as they are.

I'm not turning the flag into a real check such as "are there no ads", because that would change behaviour. An empty ads array already just clears the list. This fits the cleanup being done elsewhere: redundant temporaries, casts and fully qualified names. I don't expect new tests; existing coverage should still show loadingADs matching the sorted ads one-to-one.